The XML API client has several problems. A company name containing characters such as "&" or "<" is escaped twice, so the session request names a company that does not exist. Asking for the next ID on an empty table fails instead of giving 1. When a request hits status 12001 and the retry comes back with a different non-zero status, that failure is passed back as a normal response. Disposing a client that was given a kernel by the caller also disposes that kernel. All four should behave correctly.

Right now the constructor sets SanitizedCompanyName to XmlEscape(companyName). Several request builders then wrap it in XmlEscape again when they build the MBXMLSessionRq Company element. This happens in the interpolated templates and in the string.Format call that also escapes modelName. For "A&B" the element ends up holding "A&amp;amp;B", which parses to "A&amp;B", and that is a different company. The value is already escaped, so the fix is to insert SanitizedCompanyName as it is at each of those places. The other choice would be to store the raw name and escape it only in the templates. But SanitizedCompanyName is a public property whose name promises an escaped value, and callers may read it, so I keep its meaning and remove the extra escape. I need to search the rest of the file for any other XmlEscape(SanitizedCompanyName) I have not found yet.

For the next-number query, the code parses the numberColumn attribute of every row, takes Max() and adds one. On an empty table Max() throws InvalidOperationException, the catch rethrows it as the failure exception, and the existing test checks exactly that for GetNextId("Vendor"). An empty table is a normal state, and the first ID there should be 1. Adding DefaultIfEmpty(0) before Max() gives 1 and leaves everything else the same. A row with a missing attribute still fails at .Value and a non-integer one still fails in int.Parse, and either is still wrapped with the request and response. I also update the comment so it describes the new behaviour.

In the request path, when the first status is 12001 the code retries. Inside the loop, any status other than 12001 causes an immediate return of xmlResponse. The check for errorStatus != "0" sits in an else-if, so it only runs when the first status was not 12001. As a result, a retry that returns an actual error code reaches the caller as a success. I change the early return to a break and make the error check an independent if that runs after either path. Retry outcomes then go through the same logging and exception as first-attempt outcomes. An edge case to check: if every retry still gives 12001, the loop ends with errorStatus at "12001", which now counts as an error. I think that is correct, but I need to look at whatever code currently follows the loop to confirm nothing else depended on it being returned.

Dispose currently disposes XmlMessagingKernel whenever ClientOpen is set. That is wrong for the constructor that takes an IXmlMessagingKernel from the caller, such as a shared kernel or the test's ScriptedKernel. I add a private ownership flag that only the constructor building its own XmlMessagingKernel from dataSource and password sets to true. Dispose checks it before disposing the kernel, but it still clears ClientOpen in both cases. That keeps repeat calls harmless and keeps later requests throwing InvalidOperationException.

I considered asking for a dispose-ownership parameter on the injecting constructor. That widens the public surface for no clear benefit: whoever passes in a kernel already controls its lifetime.

For tests, GetNextId("Vendor") on an empty result should return 1. The dispose test should check that a supplied kernel's Disposed count stays at 0 after two Dispose calls, and that requests still throw afterwards. I also want a test where the company name contains "&" and the Company element text in the request equals the raw name after parsing. Another test should script 12001 followed by a different non-zero code and expect an exception.